The room browser hardcodes the online protocol number as 3 in two places: the version it sends when asking the directory for open rooms, and the version it requires in the directory's reply. Both need to follow the game's shared protocol version, so that the next protocol bump cannot leave the browser asking for the old version or rejecting valid replies as "bad_response". Separately, the image-sampling heuristic later in the file uses names that hide their meaning. Those should read clearly, and the heuristic's results must stay exactly the same.

The browse request builds its URI with `MM2OnlineConfig.OpenRooms(origin, MM2OnlineProtocol.Build, 3, null)`. When the response comes back, the handler treats the list as valid only if `list.protocol != 3` is false. The build number already comes from `MM2OnlineProtocol.Build`, but the protocol number is a bare literal written twice. `MM2OnlineProtocol` already carries a `Version`, and that is the value the rest of the client presumably negotiates with. If the two ever diverge, this browser asks for rooms of one protocol while the client speaks another. Or it marks every reply Unavailable with "bad_response" and backs off by `BusyBackoffSeconds`, which leaves the list permanently empty with no obvious cause.

The fix is to read `MM2OnlineProtocol.Version` in both spots. Each spot needs the constant directly, not a second local copy: the request and the validation must agree with each other and with the client's protocol. A separate constant here would just recreate the drift. I still need to confirm that `Version` currently equals 3, so that today's behaviour is unchanged, and that its type fits the parameter of `OpenRooms` and the comparison with `list.protocol`. The status handling stays as it is. A 404 still parks polling at float.MaxValue, other non-200 codes still go through `Unavailable`, and the Ready-versus-Loading rule during a refresh stays the same.

In the image heuristic, `start` is the first pixel, which acts as the background reference (bottom-left in Unity). `step` and `vertical` are the horizontal and vertical sampling strides. The name `start` says nothing about what the pixel means, and `vertical` next to `step` makes the pair look asymmetric. I will rename them to `background`, `stepX` and `stepY`. This has to stay a pure rename. The strides are still `Mathf.Max(1, width / 64)` and `Mathf.Max(1, height / 64)`. The foreground test still requires alpha above 32 and either a transparent background or a colour distance over 48. The edge check still looks back exactly `stepX` pixels in the same row, and only when `x >= stepX`. I must make sure every use inside the loop is renamed, especially the `x - step` index in the edge comparison. A missed rename there would not compile, which at least makes that mistake easy to catch.

Edge cases are mostly on the protocol side. A reply with `ok` true but a mismatched protocol must still fall back to `list.error` when that field is present, and otherwise report "bad_response". For the image code, small images below 64 pixels in a dimension must keep a stride of 1. That behaviour is untouched.

A test should stub the directory and check that the requested URI carries `MM2OnlineProtocol.Version`. It should also check that a reply whose protocol equals that version reaches Ready, while any other protocol value goes to Unavailable. For the heuristic, the evidence values (samples, foreground, edge counts, luma range, colour bins) should come out identical before and after the rename on a few fixed images, including one with a transparent corner pixel.